Across the mod's sources, types are written with fully qualified names such as System.Collections.Generic.Dictionary, System.Array, System.Exception and LobbyReactions.UI.ReactionsMode, even where a using directive or the current namespace already covers them. Please tidy this noise so the code reads consistently, with no change in behaviour.

In ReactionsCore the SenderBudgets field spells out System.Collections.Generic.Dictionary<int, Budget>, where the short Dictionary name probably already resolves, though the file's using directives still need a look. Nearby, the slice helper assigns the floor-and-modulo result to a local named slice and then returns it on the next line. Neither form does anything, and both make the file read differently from the rest of the project. I plan to shorten the field type to Dictionary and return the expression directly. The arithmetic stays identical: same Floor of (degrees + step / 2) / step, same % count, same int cast.

The same cleanup runs through the other files: System.Array, System.Exception, System.Nullable<...> and LobbyReactions.UI.ReactionsMode become short names or ReactionsMode?. Each file needs the right using directives, or must sit where the name resolves, for this to compile. A short name must not bind to some other type, which is my main worry with ReactionsMode. No new test is needed. Existing tests of the slice math and sender budgets should pass unchanged.